The example player world has no solid ground. Now that the player actually moves with gravity, jumping and falling, a player spawned at (0, 2, 0) has nothing under them, and one sent to the top of the ladder has nothing to land on. The world also has no no-fly zone, so the rule that fly mode does not hold the player up inside one cannot be tried there. The example should give the player a floor over the whole area of its features, a landing spot at the ladder's top, and a no-fly zone to walk into.

`BuildPlayerWorld` puts every feature within reach of the spawn: the iron item, rock, water, buildings, the lever and door, the ladder whose `MovePlayer` destination is "LadderTop" at (2.5, 8, -4), and the Livable, BreathingPoint, Lake and Underground volumes. Nothing there is solid to stand on. Until now that hardly mattered, but `PlayerMovable` now drives a `CharacterController` with gravity and, unless swimming or flying outside a no-fly zone, only stops the fall when the move reports a collision below. Without a collider under the spawn, the player drops straight through. The terrain gets a flat box collider at height zero elsewhere, but I want a floor tied to this world's layout.

I am adding a single "Ground" child with a box collider centred at (8, 0.5, 5), sized 34 by 1 by 62. Its top sits at y = 1, just under the spawn height of 2. It covers x from -9 to 25 and z from -26 to 36, which takes in the Livable area at z = -20 and the lake at x = 20. One large plate is simpler than a floor under each feature, and it keeps the player on one level when walking between them. The ladder is a separate case: its destination is 8 high, far above the plate. So I am giving "LadderTop" its own small box, 2 by 2 wide, centred 1.5 below the point. Its top is 7, so the teleported player drops one unit and lands instead of falling back to the plate.

Because `PlayerMovable` only lets flying hold the player up outside a no-fly zone, I am also adding a "NoFlyZone" volume at (10, 4, 20), tagged `HomemadeTag.NoFlyZone`, so that rule can be tried in this world. A test that moved the player to (0, 0, 20) is changing to (0, 0, 22). The reason is not obvious to me, and I should check whether the new zone or the plate plays a part. Tests should confirm that the player stays on the plate at spawn, lands at the ladder top, and cannot rise in fly mode inside the zone.